Under Mono, the item grid on the Repack form does not behave as it does on Windows. After the grid is bound or cleared, no blank line is ready at the bottom for typing the next item. The code that moves focus to the last row's code cell assumes such a line exists. The total also does not update while lines are typed. The grid should always offer an empty entry line, the total should track each edit, and that empty line must not be saved with the document's item data.

Right now DgvItem is bound to SpDt, both at load and after the clear. The focus logic sets CurrentCell to the code cell of the last row, on the assumption that the grid's user-added new-row line is there. Under Mono that line is probably not dependable, so I want a helper, KeepNewLine, that makes sure a real blank row sits at the end of the bound table. I will call it after each DataSource assignment, both at load and after SpDt.Clear(). The helper lives elsewhere in the project, and I still need to check that it re-adds the blank line once the user fills the current one.

Because that blank line is now an actual DataRow, Setdata can no longer hand DgvItem.DataSource straight to M_SpRDt and write it to XML, or an empty item would land in Tdet. I will copy the table and then remove every row that BlankLine reports as empty. I loop over Select(), which returns an array, so removing rows does not break the enumeration. Working on a copy keeps the live grid and its blank line untouched, and TableName "Table" stays as before for the stored XML.

The total is the other gap. It seems to rely on RowValidating, which under Mono does not fire when a line is typed. So I call Calc_Total at the start of CellEndEdit, right after On Error Resume Next. A test should confirm three things: the grid ends with exactly one blank row after load and after the clear, the saved XML contains no blank rows, and the total changes after a single cell edit.